The "press" command in the test host calls a component's public method by name through reflection. That is not what a player does. It reaches methods with no button on screen, ignores whether a button is interactable, and ignores whatever canvas or panel is drawn over it. The buttons in the scenes built in code also carry no click listeners. I want "press" to name a button on the screen and fire exactly what the scene file wires to its onClick, and to refuse when a player could not tap that button. Then a scripted run means something about real play.

Today the Scenes builder makes every button through MakeButton(name, parent). That helper adds a Button, an Image and an Animator and nothing else, so each onClick is empty. The press command gets by without listeners because it looks up an active MonoBehaviour by type name and invokes a method on it. The scene wiring is never exercised. A script can call Action_DoubleReward while the complete canvas is hidden, or buy an IAP with the purchase panel open over the shop. Several buttons a player needs do not exist at all: the OK on the IAP panel, the first-launch OK, the quit Yes and No, the pause button and the pause menu's buttons, the buttons on the complete canvas other than Double Reward, and the buttons on the lose canvas.

I want the button to be the unit of interaction. MakeButton takes a params array of UnityAction and adds each one to onClick, so most call sites state their wiring next to the button they build. I could attach listeners through reflection over method names, or keep a separate wiring table. Both would drift from the construction code, and method groups like ui.Action_Left fail to compile when a method is renamed. Some buttons need lambdas. The IAP buttons call purchases.BuyNonConsumable with "iap_1" to "iap_3", so I keep the PurchaseManager in a local. The dismiss buttons call SetActive(false) on their own panel. "Button Try Again" hides the receiving canvas and the failed-receiving canvas, then calls roomN.OpenReceivingCanvas(). The Jump button gets both Action_JumpOn and Action_JumpOff, because a single click stands in for press and release. The skill buttons are built with MakeButton and only then get their component, so I add skillJump.OnClick and skillInvisible.OnClick afterwards.

Press finds a button by its GameObject name, so names must be unique. Each room's select button becomes "Button Select Room " plus its index. The other new buttons all get distinct names.

Covering is the subtle part. The new rule is that an active canvas, or an active panel with a background Image, covers anything made before it under the same parent. Creation order becomes meaningful, so I have to put it right. The receiving, failed-receiving, double and failed-double canvases are made before Canvas Complete today. I move them after it so they cover it, as they do in play. Room panels and Panel Iap get an Image so that they count as covers. Panel Iap is made after the IAP buttons, so while it is active it blocks them, and its OK button, as a child, stays reachable. Room panels come before the arrows and the shop, so they cover nothing outside themselves. The panels without an Image, such as the loading, complete and failed panels under Panel Iap, deliberately do not cover. I also note the rule in the file header, because whoever edits this file next has to know that order matters.

StarComplete becomes public, probably so the screen description can report whether a star is lit by comparing its color. I still need to check that the caller uses it that way. The header line and the Events using cover the rest.

A test should check four things. Pressing a button fires its scene listeners, for example Button Left moves the room selection. A button whose interactable is false is refused. A button under an active later canvas is refused and the reply names the cover, for example an IAP button while Panel Iap is open, or the complete canvas's buttons while Canvas Receiving is up. Try Again reopens the receiving flow. It should also check that each new dismiss button hides its panel, and that an unknown name is reported rather than silently ignored.